When the player has no respawn point, the game's debug status string prints nothing after "respawn", so it reads "respawn  | camera ...". That makes logs harder to read and to match. It should print an explicit placeholder so the missing value is clear.

The status string in Game is built from the ball's position, velocity, health, the stopped flag, the respawn point name, camera data, and GUI darkness and stick info. For the respawn part it uses `health.respawnPoint?.gameObject.name`. When `respawnPoint` is null, that expression is null, and string interpolation renders null as an empty string. The output then has "respawn" followed by two spaces and the pipe, which looks like a formatting glitch and is easy to misread.

The smallest fix is to null-coalesce the expression to "none" inside the interpolation. Checking `respawnPoint` before building the string is another option, but it would split one expression into two. One caveat: the `?.` operator skips Unity's overloaded null check, so a destroyed but non-null respawn object could still throw. That behaviour is unchanged and is out of scope here. A test should check that a player without a respawn point produces "respawn none |", and that one with a respawn point still shows its name.